The config loading code for the DLT698 settings and the serial port settings is cluttered with conversions that do nothing. In the DLT698 loader, text values read from the saved XML are wrapped in string casts or Convert.ToString calls even though they are already strings. The serial SaveConfig and LoadConfig methods carry a misspelled local copy of the file name, an XDocument that is never used, and unclear element variable names. I want this code simplified so it is easier to read and maintain. Loading and saving must behave exactly as they do today.

The DLT698 LoadConfig reads the "General" element and assigns each property from a child element. For the string properties (DeviceAddr, Host, LocalHost, the Security_* fields and SerialConfig), it takes XElement.Value, which is already a string, and then either casts it with (string) or passes it through Convert.ToString. The enum properties do the same thing inside their Enum.Parse calls by casting the Value text to string first. Neither the cast nor Convert.ToString on a string argument changes anything: the cast is an identity conversion, and Convert.ToString(string) returns its argument. These calls only add noise and suggest that some conversion happens when none does.

So the plan is to assign Element(...).Value directly for the string properties, and to pass Element(...).Value straight into Enum.Parse for DeviceAddrType, CommInterface, ServerPriority, SecurityTextType, Security_DataVerify, DIRPRM and FunctionCode. I will keep the Convert.ToInt32 and Convert.ToBoolean calls, because those do parse text into numbers and flags. The assignments still go through the property setters in the same order. That matters because the comments say CommInterface, UserTimeStamp, SecurityTextType and Security_DataVerify change which fields the grid shows, and the logical address, client address and sequence number setters apply their range rules. Keeping the order exactly as it is keeps that behaviour.

One line looks like the others but is not. DTUID is assigned with (string) ele.Element("DTUID"), which casts the XElement itself and not its Value. That is XElement's explicit string conversion, and it gives null when the element is missing instead of throwing. It is a real conversion, so I will leave it alone. I also need to be careful not to change it to .Value out of habit, because that would change what happens when a file has no DTUID element.

The serial config class needs the same kind of tidying. In SaveConfig, strFlie only copies fileName, and the XDocument resNodeDoc is created but never used, because the root element is saved directly. I will drop both. I will rename resNode and limNode to root and general, which are the names LoadConfig already uses, and save through fileName. LoadConfig also copies the parameter into strFlie for its File.Exists check and its XDocument.Load call, and I will use fileName there directly. The property loop, including the check on Browsable(false) and the SetElementValue calls, stays the same. Only the variable it writes into is renamed.

There is nothing new to handle in edge cases, because the semantics do not move. A missing element in the DLT698 loader still fails on the .Value access as it did before. An enum name that does not match still makes Enum.Parse throw. SerialConfig is still split on the same separators, so it must still match the text that RSSerial.ToString writes. Making the loaders more tolerant of damaged files is a separate question, and I am not taking it on here.

For testing, a round trip should pin this down. Set every property to a value that is not the default, including each enum and security string and a serial configuration, then save, load into a new instance and compare the two. I should also check that the file the serial SaveConfig writes has the same root and General layout as before. A file with no DTUID element should still load with DTUID null, which confirms I left that conversion alone.